Starting a keyframe animation while the previous one is still blending back to rest, or while a smooth reset is still running, leaves the old work running next to the new animation. It can pull the pose away or re-enable the idle animator mid-playback. Starting a new animation should cleanly take over.

Right now the smooth reset is started with a bare StartCoroutine(SmoothResetCoroutine(duration)), and the existing comment admits that nothing can cancel it: not Stop, not Reinitialize, not a new animation. The end of ExecuteAnimation also runs BlendToRest through yield return StartCoroutine(...). Stopping playCoroutine probably stops only the outer routine, so the nested blend keeps going. That explains both symptoms. A new animation snaps to rest and begins, while an orphaned blend or reset keeps writing the pose and can flip IdleAnimator back on.

I'll keep both coroutines in fields, blendCoroutine and resetCoroutine. Every place that already stops playCoroutine (Stop, Reinitialize and the start of a new play) will also stop the blend. A new reset, Reinitialize and a newly started animation will stop the reset, each with a null guard. I considered inlining the blend loop into ExecuteAnimation instead, but that is a bigger rewrite than tracking handles.

For tests, one should replay keyframes partway into the previous run, probably during its blend, and check that the head sits near its start rotation. Another should play keyframes after the reset path, step 0.5s, and confirm IdleAnimator stays disabled.